The Contexts column of the failure-mode grid builds its comma-separated list of function names in two separate places: once for the text shown in the cell and once for the text that the column filter searches. The two copies are the same today, but nothing keeps them that way. If one is changed, for example in how names are sorted or which functions are left out, the filter will quietly start matching text the user cannot see. I want the shown list and the filtered list to come from a single definition, with no visible change in behaviour.

Right now the Contexts case of the grid fill walks currFM.Function_IDs and resolves each id through design.Functions.GetFunction. It drops any id that returns null and sorts the rest by Name with a current-culture comparison. It then appends the names to a StringBuilder with ", " between them and stores that StringBuilder itself as gridColValues[c + 2]. The filter code for the same column repeats this work line for line on fm.Function_IDs. The only difference is that it passes fnList.ToString() to MatchesFilter. The only thing tying the two together is that someone copied the code carefully.

The filter exists to match what the user sees in the cell, so these two copies must stay identical. I am moving the building step into one private static helper that takes the ProjectData and the FailureMode and returns the StringBuilder. The display path stores its result exactly as it stores it now. The filter path calls ToString on it and passes that to MatchesFilter. The helper returns the StringBuilder rather than a string because the grid cell currently holds the builder object, and the comment there says whatever displays or compares the cell sees that object. Switching the cell to a string would be a separate change with its own risks, so I keep the value type as it is. I also thought about sharing less, with just a sorting helper. That would still leave the skip-unresolved rule and the separator copied in two places, so I am moving the whole list-building step.

The edge cases carry over unchanged. Ids that do not resolve are still skipped. A failure mode with no resolvable functions gives an empty builder, and MatchesFilter already returns true for an empty value. The filter path keeps its early return of true when there is no active diagnostic or design, before it calls the helper. In the display path the helper dereferences design without a check, just as the inline code does now. That path probably always has a design at that point, but I should look at the caller to be sure. The comments on skipping and on culture sorting move into the helper. The note that the Systems list keeps Aspects order can no longer say "below", because the helper sits elsewhere in the file.

Nothing outside this file needs to change. The helper is private, and neither column's visible output changes.

A test should check that for the same failure mode and design, the cell value's text equals the string the filter searches. It should cover names sorted in current-culture order, an id that does not resolve being left out, and an empty function list. A filter string that spans the separator, such as "a, b", should still match, because both paths now share the ", " joining.